The service-layer wrappers hand their own `Filter` value straight to the business-layer constructors. Those constructors expect the business type's own nested `Filter` enum, so the calls no longer fit. The service layer needs to build again without changing which filter each load applies.

In this query collection, both `Load` and `LoadAsync` receive the service layer's `Filter` and pass it, along with `args`, unchanged to `new QvReportTopDepartmentsPendingExpenditureCollection(filter, args)`. The comment says only `BySearchParameters` is declared here. The business constructor wants `QvReportTopDepartmentsPendingExpenditureCollection.Filter`, and C# does not convert implicitly between distinct enum types. The same mismatch appears across many wrappers: `SlCurrency`, `StockCollection`, `SlInvoiceDocument`, `ReportColumnCollection` and others. Each of them needs the same fix.

I'll cast explicitly to the business type's nested `Filter` at each call site. This keeps every wrapper's public signature as it is. The alternative is a per-type mapping switch, which would be heavy for dozens of wrappers that only forward a value. The cast works purely by numeric value, so it is correct only if each service-layer member has the same underlying value as the business member of the same name. That still needs checking per type. A test should pin down, for every wrapper enum, that each member casts to the business member with the matching name.